The shared enums have been renamed and reshaped: the "no monitor" choice is now Off, and the link states are Searching, SettingUp, Ready and Off, with no Connecting or Failed. The direct-link code still uses the old member names and no longer builds. It needs to follow the new names and keep its current behaviour for players.

Today the link code reports `Kind` as `DirectMonitor.None` when there is no monitor. `Follow` treats null settings, or settings whose `directMonitor` is None, as a request to turn the link off. The seat check counts a monitor as live while it is Connecting or Ready, or while it is Failed but still has a `DeviceName`. That last case stops a dropped connection from removing the player at once. None, Connecting and Failed no longer exist. For the monitor choice, None maps directly to Off. For the states, Connecting becomes Searching, which is the early handshake state the status code also treats as "looking".

Failed is the harder one. The nearest state left for a dropped link is probably `DirectLinkState.Off`. I still need to check that a lost connection really ends in Off with its device name kept, or the grace period quietly disappears. The "failed monitor" comment should probably be reworded to match. A test should confirm these cases: `Kind` is Off with no monitor; `Follow(null)` and an explicit Off both shut the link; a monitor in Searching, in Ready, or in Off with a device name keeps its seat; and one in Off without a device name is dropped.